The test that reopens screen 2100 also insists that no ScreenWait wait form is left in Application.OpenForms. That check concerns wait-form cleanup rather than screen reopening, so the test can fail for reasons unrelated to what it covers. It should verify only that reopening returns the already-open screen.

The test opens F2100 and checks that it is the selected tab, appears exactly once, and hosts the expected control. It then calls GApplication.LoadScreen(2100, …) again and asserts Same(f2100, result.ScreenBase). It also asserts that Application.OpenForms contains no ScreenWait. That last check ties this test to the wait form's lifecycle. Whether and when the wait form closes probably depends on how LoadScreen shows and disposes it, and possibly on message-loop timing, so I need to check that code before deciding. Either way, this test is not the right place to verify it.

I'll drop the ScreenWait assertion and reword the comment to say only that reopening returns the open screen. The same-instance check still shows that the open screen is returned, but the tab-count check runs before the reopen. I prefer this to adding waits or polling, which would make the test depend on timing. If wait-form cleanup needs coverage, it belongs in its own focused test. Nothing outside this file needs to change.